In MySnapScrolling, the method that finds where a tank's card sits in the strip is named GetTankId. It actually returns a position in the list, or -1, not an id. Callers such as the shop's scroll-to-selected-tank code read as if they pass an id to DoScroll. The name should say what the method returns.

Today GetTankId takes a tankId and runs buttons.FindIndex, matching each button's GetTankId() against it. It returns the card's index in the strip, or -1 when no card matches. Because the method has the same name as the button's own GetTankId, a line like buttons[GetTankId(tankId)] reads as if an id is used to index a list. In TankShopController, DoScroll(snapScroll.GetTankId(...)) looks like it scrolls by id. The behaviour is right; only the name misleads. I'll rename it GetTankIndex, which fits the existing summary comment about "the place of a tank's card". I'll keep the signature as it is rather than adding a second method or an alias, so there is just one way to ask the question.

Callers need updating. In this class those are BuyTank and UpgradeTank, and in TankShopController it is the DoScroll call. Any other references across the project still need a search, because a missed one won't compile. The -1 case is unchanged: indexing buttons with it would still throw. That is worth checking separately, but this rename does not fix it. A test can pin down that the method returns the right index for a known tank id and -1 for an unknown one.